The audio and effects tests leave several behaviours uncovered. The quest test checks that the event music takes over from the field music and gives it back after the last entry. It does not check that the first entry's stone music plays over both while that entry is running. Nothing covers the minigame's start sound or the wrong-stone sound. Nothing covers the tile direction showing and then hiding the smoke effect it generates by name. These are audible and visible behaviours that could regress without any test failing, so each needs a test.

Today the helper PlayQuestEntry finds the valid event on a trigger box and starts it. On entry 1 it clicks BtnOk. It then publishes OnContinueDialogueCommand until DialogueManager.IsConversationActive is false, up to 600 times. So the A1 test only sees Music before a quest entry starts and after it ends. It expects "BGM_TheEastCity" first, "BGM_Mood_1" after entry 1, and "BGM_TheEastCity" again after entry 2. Whatever plays during the first entry, which I expect to be "BGM_Stone_1", is never looked at.

To check music in the middle of an entry, I give PlayQuestEntry an optional musicDuringIt argument that defaults to null. When it is set, the helper waits three seconds after the start (and after the OK click for entry 1) and checks Music before it begins continuing the dialogue. I prefer this to splitting the helper or copying its body into A1 because every other caller stays the same and the mid-entry check sits at the one point where the conversation is known to be running. Three seconds is my guess at how long the sequence takes to reach the stone music; if the cue comes later, the wait has to grow. I also rename A1 so the name states the stone-music layer. After entry 1 the test still expects BGM_Mood_1, so the stone music has to give way when the entry ends.

For the minigame I add an A2 test. It taps MiniGame, waits two seconds, and expects "[audio] play SFX_MiniGameStart SFX on GameSoundService" in audioLog. To force a wrong answer reliably, it deactivates every BehaviorTree under MiniGame/Board whose BehaviorName is "True". A plain tap on "Stone(Clone)" can then only land on a wrong stone, and the test expects the SFX_Wrong line. This relies on GameObject.Find skipping inactive objects and on at least one wrong stone existing. Both probably hold, but I should confirm the board spawns more than one stone.

For A4 I tap Pos_TileDirection and step through it one second at a time. After the first second, Fx_Smoke under FxRoot must already exist but be inactive. After the second it must be active with its ParticleSystem playing. After the third it must be inactive again. That pins down both halves: the direction plays the smoke it generated by name, and stops it again. Using transform.Find on FxRoot rather than GameObject.Find matters here, because the object is inactive at the first and last checks.

Another test in the suite checks that the same direction removes MunchkinGirl by 1.8 seconds and brings her back by 4 seconds. My one-second boundaries have to fall inside that same timeline. If the smoke cue is timed differently, these checks will fail at the boundaries rather than hide a bug. What the tests must pin down is the mid-entry music, the two minigame sound log lines, and the smoke being off, then on and playing, then off again.